When a channel is deleted while "Keep trace" is switched on, only its first trace goes back to the free pool. The other traces that keep-trace uses for that channel stay allocated. They are never reused and can exhaust the scope's trace slots over repeated add/delete cycles. Deleting a channel should free every trace it holds, whatever the keep-trace setting, so that the scope configuration and the free-trace pool stay consistent. A regression test should cover the keep-trace case.

In the controller's delete path, the code removes the channel from the trace view and resets ActiveTrace to 0. It then checks only Traces[0] and passes that trace's TraceId to SetFreeTraceByName. That is enough when a channel owns a single trace. With "Keep trace" enabled, though, the channel's Traces collection holds several entries (the test describes four), and every entry after the first is leaked.

The fix is to iterate over all of the channel's Traces and free each non-null one by TraceId. I could hard-code the extra indices, but that would tie the controller to the current keep-trace count. Looping over the collection stays correct if that count changes, and the null check inside the loop keeps the old tolerance for empty slots. ConfigureScopeService still runs afterwards, as it does now.

The existing test, DeletingAChannelFreesItsTrace, only covers the single-trace case, so I'll rename it to DeletingAChannelFreesItsTraces and extend it. The extended test adds the channel, ticks the "Keep trace" checkbox on the trace widget, and acquires. It then snapshots the channel's Traces into an array and asserts that the first one has data. After DeleteItem, it asserts that every snapshotted trace is TraceType.Free and that the first one's data is cleared. The existing model checks stay: the ParameterPath is empty, ActiveTrace is "0", and GetFreeTrace returns the first trace. The test currently fetches the channel widget before adding the channel. I'll look it up again at assertion time, because the keep-trace step now touches the trace widget in between.